The native-to-C# bridge for Unity audio is cluttered with redundant local variables. Almost every parameter is copied into a second local with a different name (id to audioId, loop to audioLoop, callback pointers to …Pointer, position to positionValue, and so on) and then passed on unchanged. This happens in the entry handlers, in the main-thread workers and inside the callback lambdas. The copies do no conversion and add nothing, and they make the bindings harder to read and review. The same pattern exists in the video bridge. The wanted outcome is bridge code that passes parameters straight through, with the same behaviour.

Each handler in this audio bridge works the same way. The public entry point (HandlePlayAudio, HandlePauseAudio, the volume handler, the release handler and the create handler) copies every argument into a local. If it is not on the main thread, it schedules the private worker through NativeBindingHelpers.RunOnMainThread with those locals. Otherwise it calls the worker directly. The worker then copies its own parameters into locals again before calling AudioFacade. Inside the state and error callback lambdas, position, duration and code are also copied into locals right before they go to CallNative.

Most of these copies are plain assignments of a value type or an IntPtr. Some locals do real work, and those must stay. In the create handler, audioUrl is the result of PtrToString(url). That conversion has to happen on the calling thread, before the native pointer could go stale, so the converted string is what gets captured and passed along. In the create worker, audioLoop turns an int into a bool with loop != 0. In the callback lambdas, playingValue and bufferingValue turn bools into ints, and errorPointer comes from StringToPtr. Every other local is an identity copy and can go.

The one thing to watch is whether the copies matter for lambda capture. They don't. In C#, a lambda that captures a method parameter captures that parameter itself, and none of these parameters is reassigned later in the method. Capturing id directly in the RunOnMainThread lambda therefore behaves the same as capturing audioId. Likewise, position, duration and code are lambda parameters that are never changed before the inner CallNative closure runs. Passing them directly keeps the same values. The pointers stateCallback, messageCallback, errorCallback and completionCallback are plain IntPtr values, so passing them straight through is equivalent too.

I could introduce a shared helper for the main-thread dispatch and remove the duplicated branch. That would be a larger structural change to generated-looking binding code that follows a consistent template, so I am keeping this strictly to dropping the redundant locals. The dispatch shape, the NativeHandle wrappers and the CallNative calls stay exactly as they are. I am also leaving the parts of the file outside these handlers alone, such as the DllImport declarations and the message callback body. The video bridge follows the same template, so I apply the same cleanup there: I drop the videoId, videoWidth, videoHeight, videoTextureId, videoMode and pointer copies, and I keep videoUrl and videoLoop because they are real conversions. If the bindings come from a generator template, that template probably needs the same change, or the clutter will come back on the next regeneration. That still needs a look.

For edge cases, calls from a background thread must still marshal the URL string before dispatching. A loop value other than 0 or 1 must still count as true. Callback invocations must still pass position, duration and error codes through exactly as received.

A test should check that behaviour is unchanged. Creating audio from a background thread should reach AudioFacade.LoadAudio on the main thread with the same id, the same URL string and the right loop bool. Play, pause, set volume and release should forward id, volume and duration unchanged. A state callback should deliver the position and duration values it received, and an error callback should deliver the same code. The same checks, run against the video bridge for width, height, textureId and mode, would cover the matching cleanup there.